The price list collection (clsCenik) loads once at start and never changes after that. A price list edited elsewhere stays stale in the running application. One that is not in the shared collection, such as a cancelled list still referenced by an older record, cannot be found by ID. Price lists should stay current and be fetchable by ID. The start-up query should still load only non-cancelled lists, ordered by name.

Today UpravLoadParams sets SharedCollectionLoadType to SmallStaticNoUpdate. That means the shared collection is filled once by "SELECT * FROM Ceniky WHERE Zruseno IS NULL ORDER BY Nazev" and is read-only after that. The timer never merges changes, and asking for an ID outside that set finds nothing. The fix is to switch to LargeOnDemandUpdateIfPossible and keep the same LoadCommandForInitialLoad. Start-up still loads only non-cancelled lists by name, the timer merges changed rows (the class has HasColumnZmeneno), and an unknown ID is loaded on its own. I keep the query rather than falling back to a full-table load, because the non-cancelled filter and the order by Nazev still matter for the initial list. GetLoadParams must keep calling UpravLoadParams last so these settings replace the defaults, and its comment should stop saying "read-only".

The same switch is probably wanted for deadlines, constants and the local menu and price tables, so their comments need matching wording. One edge case is a cancelled price list fetched by ID: it then sits in the shared collection, and I need to check whether any caller assumes the collection holds only non-cancelled lists. A test should confirm that the initial query sent is still exactly the non-cancelled, name-ordered SELECT.